When a waste amount (Mengde) is entered with a decimal comma, such as "1,5", it is sent as "15", so the reported quantity is ten times too large. Thousands separators should still be stripped, but a decimal amount must keep its decimal comma.

Right now the amount from txtAmount has dots, commas and non-breaking spaces all removed before it goes into avfall.Mengde. The comment admits the flaw: "1,5" turns into "15". Stripping the dot and the non-breaking space is correct, since those are group separators in the Norwegian-style format this form seems to use. The comma is the decimal separator, though, and removing it changes the value. So I will stop removing the comma for Mengde and keep the other two removals. I also need to update the comment, which currently describes the comma removal as intended.

I considered parsing the text as a decimal and formatting it again. That would be a bigger change and would make me guess what format the receiver expects. I'll leave AntallKolli as it is, because a package count is a whole number and removing its comma still makes sense. One open edge case: an input like "1.234,5" becomes "1234,5". I should check that whatever consumes Mengde accepts a comma decimal. A test should confirm that "1.234" gives "1234" and "1,5" stays "1,5".